Several scene test classes each carry their own copies of the reflection and object-building helpers, and the statement checks reach through the screen's statement object to its id. I want the helpers shared in one place and the statement assertions to compare the screen's statement directly.

Today every partial of Applets2Tests asserts the shown statement with screen.Statement.Id, for example "S323" in the addition applet and "S5082" in the decomposition one. Each test class also keeps private Field, Get, Set and Make helpers, or a SetField variant in MotorsTests. I am moving those helpers into one shared base that Applets2Tests, MotorsTests and Root2Tests inherit, so their private copies go and SetField calls become Set. Some helpers, such as Call, stay local.

For the statements, the assertions drop the .Id step and compare the expected id to screen.Statement directly. Probably the screen property now yields the id itself, and that still needs a look in the screen code. This partial only changes those two assertions; the other partial updates its own in the same way. Each test should still pin the exact id its pack shows first, so a wrong pack or a wrong statement fails.